The step-button handlers in this UI view model are async void, and an exception from the service call or from showing the result escapes them unhandled. That can bring down the application. A failure should instead be recorded and the UI should stay usable, with the busy state cleared as it is now.

RegisterCompanyAction and a second handler further down follow the same pattern. Each sets the busy state, awaits the work, and then shows the result through UploadDocumentsMessageHelper. A finally block resets IsBusy and BusyText. There is no catch, though. Because these methods are async void, any exception thrown by the awaited call or by the message helper goes straight to the synchronization context, and there it usually ends up as an unhandled exception that can crash the process. The finally block still runs, but that does not stop the exception from propagating.

I'm adding a catch (Exception) to both handlers, just before the existing finally. It calls System.Diagnostics.Trace.TraceError with ex.ToString(), so the full stack trace gets recorded. I'm not changing the handlers to return Task, because they are bound as button actions and the binding probably expects a void delegate. I'm also not showing an error dialog yet: the message helper may be the very thing that failed. The finally cleanup is unchanged, and the doc comment is updated to say that failures are caught and traced. A test should make the service throw and then check that the handler does not propagate the exception, that IsBusy ends up false, and that BusyText is cleared.